The login tests only check that a wrong password is refused and a right one opens the main window. Two things users rely on have no coverage. Settings saved from the main window should still be there the next time the program starts. Changing the password should refuse a wrong current password and a repeat entry that does not match. After a successful change, only the new password should open the program. We also want to confirm that the login window stays visible after a failed attempt, so the user can try again. Regressions here would lock users out or lose their configuration.

Today the login test types a wrong password and checks that the "Şifre Yanlış!" box appears and `GirisYap` returns nothing. It never checks that `Frm_giris` is still shown. A login window that hides itself on failure would strand the user, so I assert that the last open `Frm_giris` is visible right after the rejected attempt. That sits before the existing check that it becomes hidden once the right password is given.

For settings I go through the UI the way a user would. I select `tp_host`, type a host into `tb_host`, and add it with `btn_hostekle`. Then I click `Button5` and expect the last message to be "Ayarlar başarıyla kaydedildi". After disposing the window I delete "ayarlar.txt" and log in again, then expect `lv_khost` to hold exactly "ornek.com". Deleting that file first means the restore has to come from wherever `Button5` stores the settings. It is probably not that file, but I still need to confirm where the save goes. The test must pin the exact list, not just that it is non-empty, so duplicates or leftovers would show up.

For the password change I run three clicks of `btn_sdegistir` inside one `Yanitla` call so the messages come back in order. The first uses a wrong current password, the second the right one with a mismatched `tb_ysifre2`, and the third a matching pair. I expect "Şifre Yanlış!", "Şifreler farklı!", and "Şifre Değiştirildi". Then I check that the old `Sifre` is refused at login and "yeni12" is accepted. This shows the change really persists and does not just update `Frm_giris.sifre` in memory. Each test starts from the shared `Ortam` setup, so I assume the stored password is reset between tests. That still needs a look before I rely on it.